The robot enemy misbehaves in several ways. While patrolling, it decides it has reached its waypoint by the wrong distance. When it starts walking or running in a chase, it cuts off a shot already playing, so the muzzle flash never comes. Its strafe skips the first turn and moves off the way it faces. Once it faces the player, it can stay tilted. The robot should patrol to its real waypoint, finish its shots, strafe right then left moving forward, and stay upright, as the soldier enemy should.

In the patrol branch, arrival is tested against `dis`. Judging by how the chase code uses it to pick walk or run, that is the distance to the player, not to the waypoint `theOther`. The robot can therefore skip ahead of `findOtherTime` or never arrive. I'll measure from `mTransform.position` to `theOther.position` instead. The walk and run calls use `PlayMode.StopAll`, which stops animations on every layer, so a "shoot" begun on another layer dies mid-shot. `PlayMode.StopSameLayer` keeps the walk/run switch without touching that layer.

The strafe compares `theEnemyTime` with `jumpTimeDelay`. After halving, that is only the length of each turning half, while `theEnemyTime` is already past `findPlayerTime`. So the first branch never runs and the robot only turns left. The boundary is the midpoint, `jumpTime - jumpTimeDelay`. `Translate` works in local space by default, so passing `mTransform.forward` rotates the step twice. `Vector3.forward` moves it along its own facing. The same fixes go into `EnemyPerson`, where the comment about `jumpTimeDelay` needs rewording, because the code there is identical.

In the facing routine, the early return leaves pitch and roll as they are. Something probably tilts the robot toward a player standing higher up, so before returning I'll set `eulerAngles` to (0, `vec1.y`, 0), keeping the yaw and flattening the rest. `EnemyPerson` gets the same, wrapped in braces because its `if` currently has no block.

Tests should cover several things. With the player raised, a strafing enemy keeps zero pitch. Its turns go +1 then −1 only, and each step of 5 or 6 per second follows its new forward. A robot that starts a shot mid-chase is still playing "shoot" at the muzzle-flash time.